The spectator (watch-mode) mulligan controllers inherit from the network mulligan controllers. That ties the spectator flow to logic meant for a live networked match. For the opponent side, the watch screen also moves the opponent's opening hand into a keep zone, but this screen only has a keep zone for the user's side. The spectator mulligan should stand on the base mulligan controllers. It should leave the opponent's hand where the draw puts it, and it should not fail if a card lacks its normal template.

WatchOpponentMulliganCtrl currently derives from NetworkOpponentMulliganCtrl, and WatchPlayerMulliganCtrl derives from NetworkPlayerMulliganCtrl. The network base classes probably pull in match-connection behaviour a spectator should not depend on, so I'm rebasing both onto OpponentMulliganCtrl and PlayerMulliganCtrl. That breaks members the watch classes borrowed from the network parents. In the opponent sequence, the hide-card argument of EnemyMulliganDrawVfx is computed from GetMulliganInfo() != null, and I'm switching it to _isHideCard. I still need to check that _isHideCard exists on the base class and is set correctly for watch mode. On the player side, _playerMulliganView becomes MulliganView for the keep-zone sort, and that property also needs confirming on PlayerMulliganCtrl. Other files change along with this, including a recovery path that now sets IsTargetReady instead of reaching into _attackTarget._isReady.

I'm dropping the opponent's SortFirstDrawsToKeepZone entirely rather than repointing it at a view. This screen has a keep zone only for the user's side, so the cards stay where the draw leaves them. The two waits stay. The face-up loop runs while the sequence is built, not during playback. Right now it dereferences CardTemplate.CardNormalTemp unconditionally, so I'm guarding against either one being null. A test should check three things: the opponent sequence contains no keep-zone sort, the hide flag follows _isHideCard, and a card with no normal template doesn't throw.